When the draggable image's game object doesn't yet have an AspectRatioFitter, the code that should add one can silently fail to do so. Unity's custom null semantics aren't respected. The fitter must reliably exist so the picture keeps its proportions.

Right now the fitter is obtained with GetComponent<AspectRatioFitter>() ?? gameObject.AddComponent<AspectRatioFitter>(). The C# null-coalescing operator checks for a true null reference and skips UnityEngine.Object's overloaded == operator. A missing or destroyed component can come back as a "fake null" object that compares equal to null under Unity's operator but is not a real null reference. In that case ?? keeps the dead object, AddComponent is never called, and setting aspectMode or aspectRatio on it probably throws or does nothing.

I'll switch to an explicit comparison, GetComponent<AspectRatioFitter>() != null, which goes through Unity's overload, and call AddComponent otherwise. Calling GetComponent twice is a small cost. Caching the result in a local first would avoid the second call, but this one-line form is enough here. A test should cover an object with no fitter, which should get exactly one new fitter with FitInParent mode and the texture's width/height ratio. It should also cover an object that already has a fitter, which should be reused, not duplicated.